The three places that build the data handed to Timer.FillTimerForm (the instant recording, the program timer in NewProgramTimer, and the timer built from MinTimerData) each name that collection differently and generically: two call it strArray, one calls it arrData. A reader cannot tell from the name that these slots hold the EPG-style values FillTimerForm expects (event id, start, end, title). The collection should carry one descriptive name in all three places, with no change in behaviour, so that the code is easier to follow and easier to search.

Today each of the three timer-creating paths fills a collection slot by slot and passes it to Timer.FillTimerForm. The instant-recording path and NewProgramTimer use a seven-element string array called strArray. The MinTimerData path builds a List<string> of eight values called arrData and passes arrData.ToArray(). The comments already explain the slot layout: 0 is the EPG event id, 2 is the start, 4 is the end and 6 is the title. The names say nothing about that. They only say "some strings", which is why the comments have to do all the work.

The problem is readability and consistency, not behaviour. Someone looking for where FillTimerForm's data comes from has to search for two unrelated names, and strArray in particular is so generic that it probably appears elsewhere for unrelated purposes. I want one name that says what the contents are and that matches the domain wording used in the rest of this German-labelled code, such as Sofortaufnahme and Programmtimer. EPGDaten fits. The slots mirror an EPG entry, and the instant-recording path really does fill slots 0 and 6 from the EPG list returned by HttpD.GetEPGList.

I considered renaming only the two strArray locals and leaving arrData alone, because its type differs (a List rather than an array). That would leave the inconsistency the change is meant to remove. FillTimerForm receives the same kind of thing from all three, so all three get the same name. I am keeping the types as they are: the List with eight Add calls and the fixed seven-slot arrays. Unifying the shapes would be a behavioural change and is not wanted here.

The name is slightly loose in two spots, and I accept that. In NewProgramTimer, slot 6 holds the Executable path rather than an EPG title, and slot 2 is now plus Pause seconds. On the instant-recording path, slot 6 starts as the literal "Sofortaufnahme" and is overwritten only when a matching EPG line is found. Both paths still fill the FillTimerForm EPG layout, so the name describes the role rather than the origin. Every use has to be renamed together. That covers each SetValue call, each indexed assignment, the Replace(strArray[0], "") call inside the title extraction, the FillTimerForm call, and the trailing strArray = null after frmTimer.Dispose() in the first method. I also need to check that no other local, field or parameter called EPGDaten already exists in those method scopes, so the rename introduces no shadowing or compile error.

Nothing else in the project should need to change, because these are locals that are never exposed. The arguments to FillTimerForm are identical in value and position, and frmTimer.TimerType ("RO" and "PE"), the Arguments and "nothing" parameters, and the AddTimerToDataBase and SaveTimer calls are untouched. I will still search for strArray and arrData afterwards, to confirm that no stale reference remains in these three bodies.

A test should pin down that behaviour is unchanged. For NewProgramTimer with a fixed Executable, Arguments and Pause, the row added to m_dt_Timer should carry the same type, title (the Executable), and start and end spacing of ten seconds as before. For the MinTimerData path, the stored EPG id, title, start and end should match the input. For the instant recording, with a stubbed EPG list, the event id and title should be extracted exactly as before.